The core plug-in of the configuration wizard covers three things today: it runs the module's SQL script, seeds the default settings and picks the website's certificate. Two things are missing. The wizard never registers the Core module's navigation, which is its tab and its menu items such as Summary and Nodes. It also does nothing with the installed packages, so their database scripts, menu items and website files are never applied. The wizard should offer both as separate components, each with progress reporting, so that a configured installation has working navigation and up-to-date package content.

Right now CorePlugin registers three components. Component 1 is the database structure, 2 is the default settings (database) and 3 is the website certificate (website). Its configure routine branches on ComponentId: the first runs the script and the second seeds DefaultSettings.xml through DatabaseSeeder. Anything else falls into a final else branch. Nothing defines the module's navigation, and nothing drives the packaging machinery, even though a PackagingExecutor in the common Packaging namespace can update the system, the website, the database and the menu items for a host.

I'll add two components and keep the existing numbering. Component 4, "Navigation", is a Database type. It calls ModuleHelper.DefineModuleNavigation for "Core" with a Summary item and a Nodes item, each with a fixed Guid, menu bar order 1, and the plug-in's log delegate. I use the public ModuleHelper entry point rather than the internal navigation helper, because that is the path the plug-ins are meant to use; the tests now call ModuleHelper.DefineModuleNavigation directly as well. MenuItem is ambiguous once the Packaging namespace is imported, so I alias it to the Plugin.Common MenuItem and add System.Collections.Generic for the list.

Component 5, "Packages", is General because it touches several things. It reports four progress steps. First it calls UpdateSystem, but only when IsUpdateSystemNeeded says so, which keeps repeated runs cheap. The executor tests show that flag turning false after an update. Then it updates the website and logs either "Website updated" or "Precompiled website failed" from the boolean result. The order is deliberate: packages are resolved first, then their files, then their database scripts, then their menu items. Menu items come last because their assignment rules can refer to items that are already defined. Each call gets host.Info, since the executor works on the Host description and not on the plug-in host. I also update the class summary so it describes the five steps.

For tests, the executor suite already covers installing the required packages in their highest version and the website step copying their files. On the plug-in side, DefineModuleNavigation should still reach the database and throw a SqlException when no server is available. It is also worth checking that the component list now has five entries with the expected types, and that component 5 skips UpdateSystem when no update is needed.